The drawer's row-tap handler, used in both the main drawer view model and the settings list view model, is called Item1CommandMethod. The name suggests it handles only the first item, when in fact every row uses it: each category, Setting, and Favorite. This misleads anyone reading the code. Rename it in both view models so the name says what it does. Behaviour must not change.

At the moment, every row in the drawer gets its evenhandler as a Command that awaits Item1CommandMethod. That includes the category rows built from Vars.ListMotonEnglish, where the key is the captured EnglishStr, and it includes the "Setting" and "Favorite" rows. The method toggles the tapped group. It clears and collapses the others, so at most one stays open. The settings view model has its own method with the same name and the same role. It also calls that method directly, without awaiting it, when an updated category has no children loaded. "Item1" says nothing about any of this, so I'm renaming the method to RowCommandMethod in both classes. This is a name change only. I considered renaming just the method in this file, but that would leave two parallel handlers with different names, which is worse than now.

Every reference has to move with the rename: the Command lambdas here, the comment that names the matching key, the lambda in the settings view model, and that un-awaited direct call there. Both methods are public, so I still need to look for any XAML bindings or other callers that use the old name; a missed reference would fail to compile or break silently in a binding. A test should check that tapping a category row, Setting, and Favorite still expands and collapses exactly as before, with only one group open at a time.